The network renderer code carries redundant explicit casts. The curve control points are wrapped in (Point?) inside the conditional arguments to DrawLinkSegment. A (double?)null appears in a conditional that already has a double? target. A (double) cast sits on an int conditional inside Math.Max. These casts add noise and make the drawing code harder to read, and the same kind of clutter runs through neighbouring view and label-painting code. I want them gone so the code reads cleanly, with rendering behaviour and values left exactly the same.

In the link-drawing loop, NetworkRenderer passes the curve control points to DrawLinkSegment as link.IsCurve ? (Point?)(link.CurvePoint1 + offset) : null, and the same form for CurvePoint2. The fit-value line ends with : (double?)null. DrawNodeMarker computes its size with Math.Max((double)(isActualNode ? 14 : 11), label.Length * 3.1 + 4.0). None of these casts change meaning under the current C# language version. Target-typed conditionals let point-plus-null convert to the Point? parameter, and let value-or-null convert to the declared double? fitValue. Math.Max with an int and a double argument binds to the double overload by implicit conversion.

The work is to drop the casts and keep every expression otherwise identical. One part needs care. Target-typed ?: requires the compiler to support that feature. If a build ran at an older language version, the point and fit-value lines would stop compiling rather than change behaviour. So I'll confirm the language setting before relying on it. The DrawNodeMarker cast is different: it is harmless at any version, because Math.Max(double, double) is the only overload both arguments convert to. The node size stays 14 or 11 versus label.Length * 3.1 + 4.0, and 3.5 for non-nodes.

The same cleanup fits the related files. The views have (IInputElement) and (FrameworkElement) upcasts, (object) boxing in string.Format arguments, and typed nulls. DirectionLabelPainter has (double)0 and (int)0 literals. All of these are identity or implicit conversions, so output should be unchanged. A test only needs to show equivalence. Rendering a curved link should still give control points offset like the end points. A road without a target or fit row should produce a null fitValue. Node marker sizes should stay the same for actual nodes, other nodes and plain points.